The master connection dialog creates a connector client on every load to check whether each master device is connected, but it never releases that client. Its connection and resources linger until garbage collection. The client should be released as soon as the status list is filled.

In OnLoad the form builds a Connector.Client from Configuration.Language. It then walks MainModule.gService.GetAllMasterDevices() and asks client.IsMasterConnected for each MacId, adding a row with the name, the formatted MAC and a translated "Ja"/"Nein". After that the client is never closed. If it holds a socket or another connection, every time the dialog opens leaves one dangling until the finalizer runs. This assumes Connector.Client implements IDisposable, which I still need to confirm.

Wrapping the client in a Using block scopes it to the loop and disposes it even if GetAllMasterDevices or IsMasterConnected throws. That is cleaner than a field that is disposed in the form's Dispose, because nothing else on the form needs the client. An explicit Try/Finally would do the same job with more noise. The list contents stay the same. A test should open the form and check that the client is disposed after loading, including when a status query fails.